On this form the automatic setup box (CheckBox11) reacts backwards to the approach beep and repeat options. Its presets are approach beep No and repeat No. Yet it is cleared when the user unticks the Yes box for approach beep (CheckBox7) or repeat (CheckBox8), which moves toward those presets, and it stays checked when the user ticks Yes, which breaks them. CheckBox11 should stay checked only while its presets hold, so it should clear when the user turns one of these two options on, not off.

Right now CheckBox7_CheckedChanged and CheckBox8_CheckedChanged each clear their No partner when ticked. They clear CheckBox11 when unticked. Their comments say this is the same pairing as CheckBox6. But CheckBox6 is voice, whose preset is Yes, so for CheckBox6 clearing on untick is correct. For approach beep and repeat the preset is No, so the condition is inverted. As it stands, ticking CheckBox7n unticks CheckBox7, and that in turn clears CheckBox11. The user gets kicked out of automatic mode for picking the very value it presets. Ticking Yes, which really leaves the preset, leaves CheckBox11 alone.

The fix is to clear CheckBox11 when CheckBox7 or CheckBox8 becomes checked. I am not moving the logic into the No handlers. Ticking a Yes box is the one event that departs from the preset, and the Yes handler already sees it directly. The comments on CheckBox7 and CheckBox8 need rewording to name the preset being left. The comments on CheckBox7n and CheckBox8n describe a chain that will no longer happen, so they go. The same inversion exists in the Radares form's handlers and in CheckBox10 here, so those should change alongside. The shared summary comment there should describe "leaving a preset" rather than "clearing Yes".

One edge case: unticking Yes so that neither box is set no longer clears CheckBox11. That seems acceptable, since "neither" leaves the baseline value. The CheckBox11 handler itself probably sets these boxes, and that still needs a look so it doesn't trip the new condition.

A test should check that ticking CheckBox7 or CheckBox8 clears CheckBox11. It should also check that ticking CheckBox7n or CheckBox8n, or unticking the Yes box, leaves CheckBox11 checked.